Reading a comm expander (5824 printer) record from panel flash yields wrong port settings. The baud rate, data bits, stop bits, parity, printer supervision, site bits and flags that end up in the CommExpander table do not match the bytes in the record body, so the configuration shown to users is incorrect. Each body byte should land in its matching field in declared order. The table columns should receive plain byte values for the port settings, so saved and displayed values are correct.

Right now, once dataLen covers structSize, ReadStruct reads the body into structBuff. It then builds a buffer of cuCadenceStruct.SizeOf(), copies the body in at offset panelDev.SizeOf(), pins it and marshals it back as device_5824_printer_flash. That only works if the marshalled layout of the structure exactly matches header-plus-body. Its fields are BYTE values plus a Site_list array, and the values in the table come out wrong, so the marshalled offsets or sizes probably do not line up with the body bytes. Whichever part is off, the body itself is simple: one byte each for baud_rate, data_bits, stop_bits, parity and printer_off_line_time, then two site bytes, then flags.

Instead of chasing the marshalling layout, I will assign the fields straight from structBuff at indexes 0 through 7, with Site_list built as a new two-element BYTE array from bytes 5 and 6. This depends on no padding or header offset, and the pinned GCHandle goes away. The code that decodes the flags and site bits stays as it is.

The port-setting columns currently get the BYTE wrapper objects themselves. printer_off_line_time is already cast to byte before it is compared. I will cast baudRate, dataBits, stopBits and parity to byte too, so the DataRow holds plain bytes. A test should feed a body of 3, 8, 1, 2, 1, 0x05, 0x80, 3 and check the stored values: the four port bytes, supervision true, both flag bits true, Site1 and Site3 true, Site2 false, and Site16 true from the high bit of the second site byte.